The login form has three problems. When the company list is not rebuilt, the company dropdown does not return to the previously chosen company. A network failure during the web request in the login flow throws a WebException out of the form instead of being handled. The modal sign screen is never released after it closes. Login should keep the user's company choice and survive a failed request.

In the method that fills tscbSelectComp, the branch that repopulates the combo detaches tscbSelectComp_SelectedIndexChanged, refills, then reattaches it. When that branch does not run, nothing re-selects the stored _selectCompIndex, so the dropdown can lose the user's earlier choice. I'll add an else-if branch for _selectCompIndex >= 0 that sets SelectedIndex using the same detach/set/reattach pattern. Otherwise the handler would fire during restoration and act as if the user had picked a company. The >= 0 guard skips the case where nothing was ever chosen. I still need to confirm the stored index is always within the item count at that point.

In the login flow, request.GetResponse() runs before the try block, so a WebException from a timeout, DNS failure or HTTP error status escapes the method entirely. I'll declare response as null, call GetResponse inside the try, and catch WebException so str10 stays empty. The existing finally probably closes response, so I need to check that it handles a null response. I also need to check that the code after it treats an empty str10 as a failed result. After screen.ShowDialog(), the form is never disposed, and forms shown modally are not disposed when they close, so I'll dispose it before closing. Tests should cover restoring the selection without firing the handler, an unreachable endpoint not crashing the form, and the dialog being disposed.